In the Prosilica GigE acquisition scope, frame images leak when acquisition is torn down. Frames still queued at Dispose get their pins released but not their images. Frames received after the scope is disposed, or while acquisition is stopping, are dropped without releasing their images. Every frame's image should be released on these paths so long-running capture sessions do not accumulate unreleased images.

Right now the scope's disposal calls FreeAllEnqueuedFrames, which, under a lock on _enqueuedBuffers, disposes each queued frame's Pin and decrements _queueCounter, logging any per-frame failure and carrying on. The frame's Image is never disposed, so whatever it holds outlives the scope. Separately, the frame-received handler takes _syncRoot and returns early when _isDisposed or _stoppingAcquisition is set, simply discarding receivedFrames without releasing their images. Both are leaks of the same resource.

I'll have FreeAllEnqueuedFrames take the disposing flag that the dispose routine already has and pass it through, disposing each Image only when disposing is true. On a finalizer-style path the images are probably managed objects that may already be finalized, so touching them there is wrong. The image dispose stays inside the existing try, so a throwing frame is still logged and the rest still get freed. In both early-return branches of the received handler I'll dispose every received frame's Image before returning. A test should dispose a scope with queued frames and check that each image is disposed. It should also deliver frames after Dispose and during stopping, and assert that those images are disposed too.